The virtual-execution evaluation context keeps a metadata loader and a runtime-handles manager, exposed as `MetadataLoader` and `RuntimeHandlesManager`, that nothing appears to read. This dead state clutters the context and ties it to types it does not need. It should carry only what evaluation actually uses.

Right now the context's constructor stores the stack frame, the fetch options, the CLR arithmetic helper, a `MetadataLoader` and a `RuntimeHandlesManager<TValue>`, each behind a get-only property. My reading is that the last two are set here and never read. That is probably because the code that once used them was moved out of this class. I am dropping both assignments and both properties. `StackFrame`, `Options`, `ClrArithmetic`, `TargetIs64Bit` and `AssertTargetInvokeAllowed` stay as they are. The same cleanup covers other unused members in related files, such as the metadata-storage lookup, `KnownTypes` constants, a user-object `Add` method and a stored debugger session.

Next I have to deal with the constructor parameters. They should go too, and every caller that builds this context has to stop passing a loader and a handles manager. Before that, I will search the whole solution for any reader of the two properties, including derived classes and any generic code over `TValue`. No behaviour changes, so there is nothing new for a test to pin. The proof is that the solution builds and the existing evaluation tests still pass.